The sound view tests each repeat the same three setup steps (fresh game, start menu, click Play) to reach the car screen, and they split checks for toggling and closing into separate tests that each pay for that setup. I want this file folded into one test that reaches the car screen through the shared fixture, matching the other suites. Behaviour checked should stay the same.

Right now the sound view suite has two tests. One builds a fresh game, starts the menu, clicks btn_Play, then clicks btn_Sound twice and checks that SoundView shows and then hides. The other repeats the same setup, opens the view with btn_Sound, clicks btn_Close, and checks that the view is gone from ViewManager and its gameObject is inactive. That repeated Fresh/StartMenu/Click("btn_Play") sequence is now wrapped in a GameFixture.CarScreen helper, and another suite already calls it, so this file should too.

I am merging the two tests instead of just swapping each setup for the helper. The close check can start right where the toggle check ends, with the view hidden, so one fresh game covers both and saves a full startup. The new name says it pins both behaviours. The one ordering detail to keep is that btn_Sound reopens the view before I grab the reference, so the activeSelf assertion still checks the same object that btn_Close hid.